The sensor scanning code has misleading names. "CleanUnusedIDs" sounds like it clears the unused ID list, but it actually adds device IDs 1 to 32. The "ScanSensorsIntenal" methods are misspelled. A local named for baud rates actually indexes scan modes. These should be renamed so the code reads as it behaves.

Per its comments, CleanUnusedIDs adds every device ID from 1 to 32 to m_unusedIDs and skips IDs already present. The name suggests the opposite. That matters in this file. In one branch, when m_deviceIDToScanIndex is empty and m_unusedIDs.Count is below 32, the code calls m_unusedIDs.Clear() and then CleanUnusedIDs(). A reader could take the second call for a redundant clear, when it is the refill. FillUnusedIDs states the intent, so I rename the private method and update both call sites here: the one before iterating owner.m_unusedIDs and the one after Clear().

In the owning class I also correct ScanSensorsIntenal and ScanSensorsIntenalAutomaticScanMode to ScanSensorsInternal* and rename indexOfNextBaudRate to indexOfNextScanMode, since it indexes allScanModes. These are all private renames with no behaviour change, so it only has to build. Any reflection or string references to these names still need a check. Existing scan tests should pass unchanged.